Opening the swing tab of a recipe crashes with a null reference when the recipe has no related template, or when the template has no settings or sub-tab settings. The visibility flags already handle these cases and just hide the sub-tabs. The default sub-tab name lookup should handle them the same way, so the view model can be built instead of failing.

The constructor casts controller.FormulaRelatedTemplate to RecipeTemplate. Then it computes three visibility flags through null-conditional chains that fall back to false. So a missing template, missing TemplateSettings or missing SubTabSettings all count as "every sub-tab hidden". The default sub-tab lookup right after them calls recipeTemplate.TemplateSettings.SubTabSettings.GetDefaultSubTabName directly. The existing comment even says it needs those objects. So the constructor throws in exactly the cases the flags were written to tolerate. The simplest consistent fix is to use the same null-conditional chain for _defaultSubTabName, which leaves it null when anything along the path is missing. The comment then needs rewording to describe that behaviour.

The other choice would be to throw a clearer exception or require a template. That contradicts the tolerance the surrounding code already shows. A null default name does flow into ActivateDefaultSubTab, so I probably need to check that it copes with null, for example by activating nothing or the first visible tab. With all tabs hidden, AddSubTabs likely adds none anyway. A test should build the view model with a null template, and separately with null TemplateSettings and null SubTabSettings. It should assert that construction succeeds, the visibility flags are false, and no sub-tab is activated.